When updating the OverDrive3 dashboard UI throws, the re-entrancy guard stays set. After that the panel silently ignores every later update and control event until restart. A failed refresh should still show the not-available notice, and later refreshes and user interactions should work again.

The UI arrange routine returns early if bArrangeUI is set. Inside its try block it sets slider values and checkbox states, which raise control events, and every handler checks that flag and returns. The flag is cleared only on the normal path. When an exception occurs, the catch block shows lbNotAvailable depending on sOverDrive3.OverDrive.VisibleToPRIRETIA and rethrows, but bArrangeUI stays true. From then on every later arrange call and every handler bails out, so the dashboard is effectively frozen.

I am resetting the flag as the first statement of the catch, before the label update and the rethrow. That way the flag is cleared even if touching the label throws. A finally block might look tidier, but the normal path already clears the flag itself, and a reset in the catch keeps the change small. Setting the label visibility might raise events that now run without the guard. I should probably check that those handlers behave correctly in that case. I also need to update the header comment. A test should force an exception during arrange, then check that a later arrange call runs and that control handlers are no longer suppressed.